The flash command code no longer builds against the rest of the library. The raw write path and the flash-info type fallback use outdated member forms. The code needs to compile again so the program and its new tests can build and run.

The raw branch of the write command calls service.WriteData(fs) with just the stream. WriteData now takes a second bool argument, so that call fails to build. For the raw case I pass false, but I still need to check what that flag controls and confirm false is right for a raw file. The info printout falls back to the name of FlashId.Unknown when Enum.GetName returns null for an undefined id. The enum member is spelled UNKNOWN, so that reference breaks too.

The fix is to use the current names at these two call sites. Adding an overload or alias in the library would keep the old spellings alive and hide the mismatch. The fallback logic itself stays as it is: an undefined id still prints the fallback name with the raw number beside it. A test should pin that case, with an unknown id producing 'UNKNOWN'. A raw write should also reach WriteData.